The SEM tool form misbehaves in several ways. Restarting from a paused run executes the work on the UI thread, so the form freezes. A paused run's worker keeps waiting after a restart, and closing the form does not end the new run. The completion watcher updates the form title, progress bar and pause button from a background thread. Keyword id lookup attaches each keyword to whichever account reaches it first rather than its own account. It can also throw when a lookup type has no cached keywords. All of these should be fixed.

Today the restart path resets the progress bar and pause button and then calls excute() directly. That runs the whole job on the UI thread and leaves the paused run's thread waiting. I plan to abort the existing workThread and start a fresh background thread on excute. Marking it IsBackground means closing the form ends it. The code already keeps a workThread field, so reusing it is a better fit than adding a separate task mechanism. I still need to check that workThread is never null when restart is reachable.

The loop that polls BaseSEMTool.TaskCompleted() sleeps between checks, which means it runs off the UI thread. Yet it sets FormText, the progress bar value and btnPause.Enabled directly. I'll wrap those three updates in this.Invoke with a MethodInvoker and keep the break after it. If the form is already disposed, Invoke could throw. That is worth a look but is outside this fix.

For the keyword lookup, keysAccID is keyed by KeyWordInfo. The loop adds any keyword not yet in it under the current accid, so the first account to iterate claims every keyword. I'll also require kw.MediaID == accID and kw.AccName == accName, so each keyword is looked up only under its own account. In GetKeywordIdByUnitId, keyWordDic[idType] is indexed without checking that idType exists. I'll guard it with ContainsKey so keywordId just stays unset.

Tests should cover three things. First, keywords from two accounts each end up with the right account id. Second, a missing idType doesn't throw. Third, restart keeps the UI responsive and leaves one live worker.